The generated controller files carry `using` directives for namespaces they never reference, such as the Bootstrap, Icons and Versioning ones in the import/export bulk-action controller. They add noise, trigger unused-using warnings and imply dependencies that do not exist. Generated controllers should import only the namespaces they actually use.

In ImpExpConfigManagementBulkActionControllerGenerated, the namespace block imports MvcLib.ViewElements.Bootstrap, its Links sub-namespace, MvcLib.Icons, MvcLib.Versioning and MvcBase.Controllers.Bootstrap, apparently without any type from them being used. The class derives from AlneDexMVCManagementControllerBase, which probably lives in MvcBase.Controllers, so that import stays. Helpers, ViewElements, Elements and System.Collections.Generic also stay. The same kind of leftover imports show up across the other generated Documents and Translator controllers, so I am cleaning them all together and not one file at a time.

The risk is extension methods. A using that looks unused can still bring an extension method into scope, and removing it would only fail at build time. Any partial halves of these classes in other files have their own usings, so they are not affected. The check here is that the solution compiles cleanly and raises no new warnings. Because these files are generated, the templates that emit these usings probably need the same trimming, or regeneration will bring the imports back.